When a player joins a server running Roaming Bees, the server's config replaces the player's own. The particles preference survives that swap, but the eyes-and-antennae look setting does not. A player who set it locally loses that choice on joining, and again every time the server pushes an updated config, for example after an admin changes a setting through ConfigLib. Look settings belong to the player, not the server, so they should persist. Gameplay values such as roaming radius and bee limits should still come from the server. NorneRex has the same problem and should behave the same way.

When the client receives the config packet in RoamingBeesModSystem, it replaces Config.Instance with the server's copy. It then restores only ReceiveParticles from oldConfig, and the comment there calls particles a client-side preference. EyesAndAntennaeEnabled is the same kind of preference, but nothing restores it, so the server's value wins. NorneRexModSystem follows the same pattern: it restores ReceiveParticles and InformationVerbosity but not EyesAndAntennaeEnabled. I could split the look settings out of the synced type or skip them when serializing. The code already uses a "replace, then copy back local fields" approach, though, so the smallest consistent fix is one more copy-back line in each handler.

The current RoamingBees test checks that joining swaps the instance and keeps ReceiveParticles false. That holds even with the bug, and it never covers the eyes setting. I'll restructure it into three parts. First, it checks that ConfigLib's load assigns file values: rewrite MaxGlobalRoamingBees to 50, rerun StartServerSide, and expect 50. Second, the player sets ReceiveParticles false and EyesAndAntennaeEnabled true, then joins, and exactly one packet arrives on the config channel. I then broadcast a fresh RoamingConfig with only BeeRoamingRadius set to 6. The client should end up with radius 6 and MaxGlobalRoamingBees 200, since the packet's untouched defaults replace the local 50, while the two look settings stay false and true. That proves the whole packet is applied and only the look fields are kept. I should pick local values that a default packet probably would not carry, so the test can actually fail.

Third, ChangeSetting on ConfigLib should give radius 4 with max 50 again, and the last received packet should carry radius 4. The NorneRex test gets the same kind of broadcast check, including InformationVerbosity.